Several test classes each carry their own private copy of the helper that pulls one frame out of a recorded video with ffmpeg and loads it as a bitmap. The copies have drifted: they name and place the temporary image differently, and only some fail when ffmpeg fails. I want one shared frame-extraction helper that every video test uses, so they all behave alike and fixes land in one place.

In this test class, Frame builds a png path with Media.Out from the video's file name, starts ffmpeg with a -ss seek and -frames:v 1, waits for it to exit, then copies the loaded image into a fresh Bitmap so the file is not kept locked. It ignores ffmpeg's exit code, so a failed extraction shows up later as a missing or stale png rather than as a clear error. Because the png is named after the video, two extractions from the same clip write to the same file. Another class has a nearly identical copy, and a third has a variant that writes to Media.Dir under a GUID name and goes through a Run helper that asserts a zero exit code.

I am moving that last variant into Media as a public Frame, since it avoids the name clash and does not swallow ffmpeg failures. Media's own Run becomes public too, so the class that still generates clips and reads bitrates can call it once its private Run is gone. Media needs a System.Drawing import. Every call site switches to Media.Frame, here the last-frame check at duration minus 0.3. No new test is needed: the existing pixel assertions on extracted frames should still pass and now exercise the shared helper.